When every spawn point for a team is taken, picking a spawn point fails: the random index is drawn from an empty list and indexing it throws. The same happens in the mixed-team case. Spawning should always succeed and should fall back to any of the relevant points.

In SpawnManager, each spawn method builds spawnPoints from only the free candidates. The red method draws from redSpawnPoints, the blue one from blueSpawnPoints, and a third method handles both teams. It then calls Random.Range(0, spawnPoints.Count) and indexes the list. When nothing is free, Count is 0, Random.Range returns 0, and spawnPoints[0] throws. The existing comment even says so. This is easy to reach with many players or quick respawns.

The smallest fix that keeps the current behaviour is a fallback in each method. If the free list is empty, I fill it with the team's whole set: redSpawnPoints for red, blueSpawnPoints for blue, and both sets for the combined picker. Then the random pick still runs over a non-empty list. I prefer this to failing the spawn or retrying, because a shared point beats a crash. It does assume the team lists themselves are never empty; that still needs a check in the scene setup. I'll also rewrite the comment. A test should fill every point and confirm a spawn still returns one from the right team.